The grid's context-menu items in PMain have generic or misleading names: menuItem4, closeMenuItem, copyMenuItem, cutMenuItem and the like. Their names say nothing about what each item actually does, such as the receipt copy, module, VAT file or EMD file actions. That makes the permission and OF-database visibility logic hard to read and easy to get wrong. The items should carry names that match their real purpose.

Right now the load code hides menuItem4 right after SetPermissionVars. When DefaultSettings.is_OF_DB is false, it also disables closeMenuItem and hides copyMenuItem and cutMenuItem, along with gridBand18 and the request_perished_movement_id and of_id columns. The comment there calls these the close, copy and cut items. That is misleading, because the items are really the module, VAT-file and EMD-file entries, and menuItem4 is the receipt (barimt) copy. So I'm renaming the fields to what they represent: barimtCopyMenuItem, moduleMenuItem, vatFileMenuItem and emdFileMenuItem. I'm also rewriting the comment so it names them correctly.

I'm renaming the fields outright rather than keeping the GridContextMenuItem/SixthMenuItem-style alias properties. Those aliases only add another layer of meaningless names, so I'm dropping them. The rename has to reach every reference: the field declarations, the image assignments in the setup code, the alias file, and probably the designer initialization and the click-handler wiring, which I still need to check. Behaviour must not change. The same items stay hidden or disabled under the same conditions. A test should confirm that outside the OF DB the module item is disabled and the VAT and EMD file items are hidden, and that the receipt-copy item is always hidden.